The generated controller code under Controllers.Generated brings in many namespaces it never uses, such as export, automapping, advanced filter data, security message contracts and request/response contracts. This clutter hides the real dependencies of each file, adds noise when code is regenerated, and triggers unused-using warnings. The generated files should import only the namespaces they actually need, and behaviour must stay the same.

This file in the Controllers.Generated namespace imports a broad set of namespaces. These include ViewElements.Exports, Services.Contracts.AutomappingConstraints, FilterData.Advanced, Security.MessageContracts, the Community Automapper namespace, the Community RequestContracts and ResponseContracts, and Community FilterData. None of these appear to be referenced by the body, so they are probably emitted by the generator template regardless of controller type. I want to keep only the usings whose types the file uses. That means Collections, Expressions, ViewElements, Elements, Widgets, DataContracts, Security, the Models namespaces and the Community Contracts and DataContracts. Disabling the warning instead would leave the hidden coupling to contract assemblies in place.

The same cleanup runs across the sibling generated controllers, and those need their own care. One file gains Fenlalio.CommonLibrary.Collections while shedding several namespaces. Another spells out its option-creator delegate with an explicit new MVCViewOptionCreator constructor instead of a bare lambda. The main edge case is extension methods and attributes that a using brings in silently; I still need to check that removing, for example, Security.MessageContracts does not drop an extension the file needs. The check is that the project compiles cleanly and that the generated views render exactly as before.